In the message/feedback user control, two local variables have confusing names. In the question-data setter, a local list is called m_data, which reads like a field because of the m_ prefix and sits right beside the real field m_questiondata. In the layout code, the vertical shift applied to the new-feedback form fields is called xx, which says nothing about its purpose. Please give both clear, descriptive names so the code is easier to read and maintain. Behaviour, layout positions and what the list view shows must stay exactly the same.

The setter stores the incoming value in the field m_questiondata. It then builds a local List<question> named m_data. When the incoming list is non-null and non-empty, it decodes each item's Content from Base64 (swallowing failures), adds each item to that local list, and rebinds listView2.ItemsSource to it, clearing the source first. The m_ prefix is the convention this class uses for fields, so a reader sees m_data next to m_questiondata and may take it for a member that keeps state between calls. It does not. It lives only for the one assignment.

I'll rename the local to plain data. That matches the usual local style and removes the confusion. Only the declaration, the Add call and the ItemsSource assignment use it. The null/empty path already leaves listView2 untouched, and the existing comment says so. That stays as it is. Before settling on data, I want to check that no field or property named data exists in this class, so the local doesn't quietly shadow one.

In the sizing code, an int named xx is set to 15. It is added to the vertical argument of many placement calls. These include MainSuguestLableSet for the three main-suggestion labels, LableBiTianSet1 for lb_bitian3, MainLableSet1/2/3 for the three text boxes, NewReturnimgSet for the reply indicator, and LableBiTianSet for lb_bitian1 and lb_bitian2. The comment above it already explains that it moves the new-feedback form fields down together. The name doesn't carry that meaning, so I'll rename it to formOffset and reword the comment to match. Its value stays 15. The calls that don't use it, such as SuggestimgSet1 at 170, HistoryImgSet and the TitleLableSet/txtDetailSet calls, keep their literal coordinates.

I considered turning the offset into a class-level constant or named field. It is only used inside this one method, though, and I don't want to change its scope or how it's stored. A local with a clear name is the smallest change that fixes readability. I'm also not touching the misspelled method names like MainSuguestLableSet and heigth. Renaming those would spread into their definitions and any other callers, which goes beyond this cleanup.

Both are local variables, so no other file can reference them. The compiler will catch any use I miss. I still need to make sure every xx inside the method becomes formOffset, including the two LableBiTianSet calls a bit further down. A leftover would fail to build, so it can't slip through silently. The same goes for m_data in the setter.

There's nothing new to test, because behaviour must stay the same. A check should confirm that setting the question data with a populated list still binds a list of the same items, with decoded content, to listView2. It should also confirm that null or empty input leaves the previous items in place. On the layout side, the form controls should land at the same positions as before for a given width and height.